The social tests check what happens when the app starts again on the same device: a signed-in player goes straight to the map, and a closed zone reports its achievement on the next start. Today they fake that second start inside the same game and engine, so statics and singletons from the first run carry over, and the checks can pass for the wrong reason. These suites also each keep their own copies of the sign-in, server-store and error-check helpers. Each second start should be a real new run with the same data folder and server, and the helpers should live in one place.

Right now the base class's Restart quits the frame loop, resets it and calls GameStart.CreateFirstScene. All of that happens in the same loaded copy of the game, so UserData.instance, other singletons and any static caches are still there when the "next run" begins. For J43 that means the uid check after restart could hold just because the old object survived, not because the game reloaded the saved sign-in. The zone-achievement test has the same weakness: the start should read the zone from saved data, not from what the first run left in memory.

The base class is gaining NextRun(method, args). It quits the app, loads the test assembly again in a fresh load context and calls the named method of this test class there, with the same data folder and server. DataTests already works this way for its kept-events test, so I'll use it here too rather than keep patching Restart. Each test splits in two. The part after the restart becomes a private method: SignedInAgain(string uid) and ZoneAchievementOnTheNextStart(). Locals don't survive into the new copy, so the uid goes across as an argument. A string is fine for that. The zone test needs no arguments because the saved statistics are already in the data folder.

Errors need care. The Errors list belongs to the first run's test instance, and that instance is gone once NextRun hands over. So each first half has to call NoErrors before calling NextRun, or its errors are never checked. The trailing NoErrors calls in the second halves come out. I still need to check that the next run's own errors get asserted, either by NextRun or by whatever collects them in the new copy, so those runs don't go unchecked.

The duplicated helpers also go. SocialTests and MapTests each had a private ServerStore and a SignIn. SocialTests's SignIn took a button name and a beforeSignIn callback; MapTests's was hard-wired to VK. DataTests had its own StartServer that takes settings and catalogue callbacks, plus its own server process field and Dispose. ServerStore and the StartServer with optional callbacks now go into GameTest. SignIn probably goes there as well, in the more general SocialTests form so both callers work. The same goes for NoErrors, which skips errors from LoadingWindowController.Start because the loader art is missing. Whichever file ends up holding these needs a look, since the calls here stay the same.

A test should pin down that after NextRun the signed-in uid matches the one passed across and the map opens directly. It should also check that the zone-1 achievement message and the leaderboard line show up in the fresh run's log. The first halves should still fail if they logged errors before handing over.